The UserAddDepartment panel has only an OK-click test. Nothing checks that it shows Thai labels when it loads, or that its number and level boxes filter keystrokes correctly. A later change could break either and go unnoticed. Add a test that pins both down.

This test class for UserAddDepartment currently has one fact, which confirms that pressing OK raises the event once. The panel's load-time text and its key filters have no coverage. The sibling tests for UserAddDialGroup, UserAddTrunk and UserEditionDepartment already cover those behaviours through PanelHost, so I'll follow the same shape here rather than invent another approach. I'll show the panel through PanelHost.Show, because the labels are probably only set when the panel loads. Then I'll fetch controls by name with PanelHost.Get.

The test should assert that m_LabelDepartment reads "หน่วยงาน" after load. It should also check that m_TextNumber accepts a digit and a comma but refuses a period, which matches the digits-and-commas rule in UserAddDialGroup's level box. Last, it should check that m_TextLevel rejects a letter. I won't assert anything about the level box beyond that one rejection until I've confirmed its actual filter.